When a contact's picture is loaded into a card, the try/catch sits inside an extra brace block that does nothing and looks like a `using` block with its header missing. It should be tidied so readers don't assume the stream gets disposed. Behaviour stays the same.

The code creates a MemoryStream over c.Picture and then opens a bare brace block. Inside it, a try/catch sets card.Photo from Image.FromStream. On an ArgumentException it clears c.Picture so the card is written without a photo. The bare block adds no scope that matters, since the stream is declared before it. Its shape reads like the body of a `using (stream)`, which hints at a disposal that never happens. The comment just above says the stream must stay open until the card is written.

I'll drop the bare block and keep the try/catch at the same level as the stream declaration, with the catch and its comment unchanged. Turning the braces into a real `using` would be the obvious fix for the look of it, but it would dispose the stream while the image still reads from it. Behaviour doesn't change, and nothing else needs touching. Tests should still confirm two cases: undecodable picture bytes give a card with no photo and a null c.Picture, and a valid picture still ends up as the photo.